Packet.FromBytes does not give back what was sent. It throws away the CRC from the header and puts a plain byte sum of the data in its place, which is not the CRC16 the sender uses. It also cuts an encrypted block to Size bytes, so the block can no longer be decrypted. A parsed packet should keep the sender's CRC16 and a data block that decrypts.

Right now FromBytes sets DataBlockCrc to zero and then adds each data byte into it. That sum is not CRC16, and it wraps at 65536, so a received packet's DataBlockCrc never matches what GetBytes wrote. Checking the CRC is therefore impossible. The header CRC is read into the packet but then overwritten. I probably need to confirm that the header parsing just above this loop already reads DataBlockCrc from the header bytes, because the new comment relies on that. The data copy runs for exactly Size bytes, but an encrypted block is padded out to a multiple of 16, so the tail the cipher needs gets dropped.

I'll remove the sum completely and leave the header CRC alone. For encrypted packets the block length becomes Size rounded up to 16, which means the buffer has to be larger, and the doc comment must say so. A test should build a packet with CRC16, serialize it at a nonzero offset, and check that the CRC and data come back unchanged. It should then encrypt a 5-byte block and check that the parsed block decrypts back to the original data.